Tidy up the newborn automation coroutine, 新生儿自动流程. Its exception handlers catch into oddly named variables such as cf, cg, cm and cn, then copy each one into a local e before logging. The return type is also spelled out in full as System.Collections.IEnumerator. This is noise that makes the code harder to read and maintain. The routine's behaviour and log messages must stay exactly the same, and the code should read the way the rest of the file is written.

The coroutine waits briefly and then configures the newborn at index 宝宝. If 培养偏好 is above zero, it also picks a teacher. Unless full-auto is off, it then invokes the random-name method and presses SureBT. Each step sits in its own try/catch so that one failure only produces a warning through 日志.LogWarning and does not stop the coroutine. Every handler currently binds the exception to a meaningless name like cf or cg and immediately aliases it as var e. That alias does nothing, and the names are unclear. The signature also uses the fully qualified System.Collections.IEnumerator.

My plan is to catch directly as Exception e in all four handlers. The message strings stay character-for-character identical, so log output does not change. Each catch block has its own scope, so reusing e four times causes no conflict. I also want to shorten the return type to IEnumerator. That only compiles if the file already has a using for System.Collections, and it must not have an ambiguous IEnumerator from another namespace. I still need to check the usings at the top. If that using is missing, it has to be added in the same edit, and nothing else in the file should need to change.

There is no behavioural change, so a test only needs to confirm the coroutine still compiles and runs unchanged. In particular, a throwing 自动配置新生儿 should still log the same warning and let the teacher selection and the naming/confirm steps proceed.